In the "Personas" grid web component, the person type flags (student, employee, responsible, teacher) appear as check boxes on every line, but the post does not receive them for the chosen line. The server reads those flags when a line is chosen. Without them, the buttons and options that depend on the person's type, together with the access levels, do not behave as they should for that person. I want the chosen line's flags to reach the server on post. The line's signature must still reject any flag that the user has changed.

In SendGridRow, each grid line is built column by column. There are edit columns for the number, document and names, then four check box columns for IsStudent, EmployeeType, A2717PerTipRes and A146PerTiDoce, then hidden edit columns for the photo location, the document type and the legal employer, and finally the line's signature. Each of the four check boxes is created with a short 0 as the sixth argument. I read that argument as the enabled flag, and probably that is what it is, so the boxes render disabled.

That is the cause. A browser does not submit a disabled control, so when a line is chosen and the form is posted, the type flags for that line never arrive. The post reads those flags to decide what the chosen person is. So it sees every flag as unset, or at least not as it was shown, and the type-dependent behaviour goes wrong for anyone who is a student, an employee or a teacher.

I see two other ways to fix this, both suggested by the code itself. One is to add hidden edit columns carrying the flags, as is already done for PerUbiFot, PerTipDoc and PerEmpJur. The other is to reload the flags from Person on post. Hidden duplicates would give each flag two inputs with related names, and I would have to work out which one the post reads. Reloading would mean a separate read path for the post. Enabling the existing check boxes is the smallest change: the post already reads these fields by these names. I am comfortable with it because the line's signature is meant to refuse a line whose values were altered. I still need to confirm that the signature actually covers these four flags. If it does not, enabling them would let a user tick a box and change the type the server acts on.

On edge cases, an unchecked box posts nothing. For a flag whose value is 0 that matches what was shown, as long as the post reading treats an absent check box as 0; that needs a look. A checked box posts its value, which is "1" in the properties, and that matches a flag of 1. The case that matters is a user toggling an enabled box before choosing the line. Then the posted value differs from what was signed, and the post should be refused rather than acted on. The boxes also now look editable, so users may expect a toggle to do something. That is a visual cost I accept, given that the signature guards it.

The only other edit in this file is the summary comment on SendGridRow. It should say that the check boxes are enabled so the chosen line posts them, that the post reads them, and that the signature refuses a changed one. That way the next reader does not "fix" them back to disabled. I should also check whether any other grid code, such as a refresh path, sets these controls' enabled state separately and would undo this.

A test should post the page the way a browser does: every input, but a check box only when it is checked. It should then choose the line of a person who is, for example, an employee and a teacher, and check that the type-dependent outcome matches that person's flags and the TPerson access levels. A second case should flip one flag on the chosen line before posting and check that the line is refused. A person with every flag at 0 should also be covered, to pin down that an absent box reads as 0.